The spawned player character is missing two pieces of real rig wiring. Nothing on it turns the arm toward the aim, and its weapon controller has no laser-sight end point. Tests currently bolt on a stray "Shoulder/Arm" object and a loose "LaserEnd" transform, so they never exercise the player as it is really built. The built player should carry both pieces itself, and the interface test should check the arm as it actually sits on the player.

Today the interface test creates its own ArmRotation on a new "Arm" object under a made-up "Shoulder". It also assigns `weapon.laserSightEnd` to a fresh "LaserEnd" object. So the aim and laser-sight checks only prove that those components work when bolted on by hand. I will add an ArmRotation to the "Arm_01_All" graphics part in the player builder. I will also give PlayerWeaponController a "LaserSightEnd" child as its `laserSightEnd`. The test then reads the arm back with `GetComponentInChildren<ArmRotation>()` instead of adding one. It reads `firePoint` from the controller directly and no longer assigns the sight end.

The expected angle has to change. With only AimX at 1 the old test expected 180°. On the real rig I will aim with AimX 1 and AimY −1 and expect 45°. I think that diagonal input is a better probe, because a pure horizontal aim could pass with several wrong angle conventions. I am inferring this from the expected value and still need to confirm it against ArmRotation's maths on this rig. AimY must go back to 0 before the laser section, so the ray still runs straight to the wall 10 units along x and the 9.5 scale check still holds.